The button bar should show at most six buttons, but asking for more currently shows seven. Also, pressing Left on the first button can fail when no last enabled button has been recorded yet. Left should always wrap to the last enabled button.

Right now SetLastButton clamps numButtons to MaxNumButtons, and its doc comment says that cap is seven. It then stores the count and, judging by the comment that follows, makes the last present button the last enabled one. I don't want to lower MaxNumButtons itself, because other code probably sizes the buttons array or loops over it with that constant. So I'll clamp to MaxNumButtons - 1 and correct the comment to say six. Zero still returns early and leaves the layout unchanged.

That early return is how the Left crash happens. If SetLastButton is never called, or only called with zero, lastEnabledButton is probably still null, and the KEY.LEFT case sets Selected on it directly. I'll fall back to buttons[numEnabledButtons - 1] when it is null. I still need to check what happens if numEnabledButtons can be zero, because the index would then be -1. Tests should check two things: a request above six shows exactly six buttons, and Left pressed without any prior SetLastButton selects the last enabled button without throwing.